On the login window, a new user with empty User name and Password fields and the cursor in User name cannot follow the Forgot, Register or Privacy Policy links: clicking them does nothing. These links should open regardless of what the fields contain.

When a LinkLabel is clicked with the mouse, it takes focus first. Before focus leaves txt_UserName, WinForms validates the focused control, because the link's CausesValidation is at its default of true. The text boxes probably have a Validating handler that rejects empty input and cancels. When it cancels, focus stays in the text box and the link's click never fires. The old test missed this because it raised OnLinkClicked directly, bypassing focus and validation entirely.

I could relax the validation itself, but the fields should still be checked before login. Turning CausesValidation off on link_Forgot, link_Register and link_PrivacyPolicy in the designer leaves the field checks in place and affects only these links. Whether the field validation still runs later, when the user moves on to another control, still needs a look. The test should start with both fields empty and focus in txt_UserName. It should click each link through the real mouse-message path and confirm that each one opens its target.